The coaxial one-port/two-port calibration dialog only keeps a user selection for test port 1. Its port 2 connector choice has nowhere to live, so the port 2 label and selection can't work. The dialog should hold an entry for both test ports, as a two-port calibration needs.

OnePortTwoPortCoaxialDlg sets up its collObj as an OnePortCalObjCollection built with PortNumberEnum.Port1. The four-port dialog builds its collection with Port4 and says it has one entry per port, Port1 to Port4. So the constructor argument is probably the last port the collection holds, not a count or a single chosen port. Built with Port1, this dialog gets only the port 1 entry. Any look-up of CollObj[PortNumberEnum.Port2], such as updateTestPort2ConnectorLabel in the base, has no slot to read. In the middle tier, Port1 maps to index 0 and Port2 to index 1, so building the collection with Port2 gives exactly the two entries this dialog needs.

I'll change only the initial value and leave the CollObj setter alone. Callers that assign their own collection still need a look, to make sure they also cover port 2. A test should build the dialog and check that both CollObj[Port1] and CollObj[Port2] can be read, and that the port 2 connector label follows a selection made on port 2.